Only the menu tests reset the app's static state (UIManager's menu state, splash flag, app-running flag, active root transition, view loading status, input disallow count, scheduler killed flag) before each test. Other player tests start with whatever an earlier test's quit left behind, so their results depend on test order. Every player test should begin as a fresh launch.

Today the MenuTests constructor uses reflection to put UIManager.menuState back to MENU_STATE_NONE and to clear hasShownSplash. It also sets appRunning to true, nulls activeUIRootTransition, turns ViewElementLoadingStatus.Disabled off, zeroes InputController.disallow_count, clears the Scheduler's killed flag and empties View.activeViews. The base PlayerTest constructor only calls Player.Init and clears View.activeViews. These statics last the whole process, as in Unity, so a quit in one test leaves things like killed = true or a stale menu state for the next test. Only MenuTests is protected from that.

Since every PlayerTest models a new launch, the reset belongs in the base constructor, after Player.Init and next to the existing activeViews clear. I'll move the whole block there, add the System.Reflection using to that file, and drop both the MenuTests constructor and its now-unused using. I won't keep a per-class copy, because that would repeat the same order-dependence bug in each new test class. The lookups fail loudly if a field gets renamed, which is fine. A test should show that a player test running after one that quits still starts with appRunning true, the scheduler not killed, and the menu state at none.